The packet conversion helpers in C1Packet (ConvertNumberToString and ConvertStringToNumber) now come from the shared PelreTix namespace rather than from EPATimpProtocol_V8. The protocol message classes still refer to them by the old fully qualified name, so they no longer resolve. This speaker input-channel message must build against the shared helpers again, and its wire behaviour must not change. The channel number has to keep the same field width on output and the same parsing and clamping on input, so that existing devices keep interoperating.

GetEPACommandPayload appends HUD002Dialog360_SpeakerINPUT_CHANNEL_INPUT_CHANNEL_NUMBER to the payload through EPATimpProtocol_V8.C1Packet.ConvertNumberToString, using HUD002Dialog360_SpeakerINPUT_CHANNEL_INPUT_CHANNEL_NUMBER_MaxParameterSize and the length of the value's decimal text. The comment there puts the field size at 6. SetEPACommandPayload parses the same field back with EPATimpProtocol_V8.C1Packet.ConvertStringToNumber and passes the result through Convert.ToByte, and the setter then clamps it. Both calls are pinned to the old namespace, and that is exactly what breaks once C1Packet probably lives only in PelreTix.

I plan to import PelreTix and call C1Packet unqualified. The sibling message classes are being handled the same way, so the codebase stays uniform. Writing PelreTix.C1Packet in full at every call would also work, but it is noisier and gains nothing.

There is one trap. C# looks up a simple name in the enclosing namespace before it looks at using directives. If a C1Packet type is left behind in EPATimpProtocol_V8, the unqualified call would quietly bind to that type and not to the shared one. I still need to confirm the old class is really gone, or the move achieves nothing.

Apart from the call sites, nothing about the behaviour should shift. The argument order, the use of MaxParameterSize, and the text-length argument all stay as they are. The overflow behaviour of Convert.ToByte for values outside 0–255, and the setter clamping 17–255 down to 16, are untouched. One more check is needed: this project must reference the assembly that provides PelreTix.

A test should round-trip a few channel numbers through GetEPACommandPayload and SetEPACommandPayload. It should confirm the emitted field width is unchanged, that a value such as 200 reads back as 16, and that an out-of-byte-range number still throws OverflowException.